In the member list view model, the method that builds the current month's date-range label stores the result in a local named `str`. The name says nothing about the value, which makes the code harder to read. The label text and how it is assigned should stay exactly as they are.

The method builds a string of the form month, localized "Member_Month" unit, first day, localized "Member_Day" unit, a dash, then the same pattern for the last day of the month. It puts the string in a local called `str` and then assigns it to `CurrentMonthRange`. The comment above explains the value, but the variable name does not. I want to rename it to `monthRange` so the assignment reads as what it is. This matches the similar renames I'm making elsewhere, such as `obj` to `rechargeRecord` and `text` to `responseBody`.

I could inline the expression straight into `CurrentMonthRange`. But the interpolation is long, and a well-named local keeps the assignment line readable. Nothing about the behaviour changes: the same expression, the same localization keys, the same target property. The local is used in only one place, so no other code needs updating. A test, if any, only needs to confirm that `CurrentMonthRange` still produces the same formatted range, for example a month with 30 days.